On the gameplay screen, the game is meant to stay paused until the player presses Play, and the mission briefing should type itself out during that pause. When time is frozen, the briefing text never advances. It should type at its normal pace regardless of the game's time scale.

MissionCorutine waits t seconds with WaitForSeconds, plays the click, calls missionOne to add a character, and restarts itself until isMissionTyping is set. WaitForSeconds counts scaled time. With Time.timeScale at 0, which is probably set by the start flow until Play, the first wait never ends and the mission text stays empty. The test scene builder hid this. It creates the UI GameController first so that GamePlayController.Start runs last and leaves time running. That order does not match the real scene, so I am flipping it so the test sees a frozen clock. I am not forcing timeScale up during the briefing, because that would let the game run behind the panel.

My fix waits on Time.realtimeSinceStartup, polling each frame until the deadline, and leaves the rest of the chain alone. WaitForSecondsRealtime would be a neater choice, but I am not sure this Unity version has it. Real time keeps counting while the app is in the background, so a briefing may catch up a step on return, which is fine. The gameplay test should assert that timeScale is 0 on load and that after a second the mission text shows its first 10 characters.